When a battle test fails because the engine logged errors, the failure does not reliably spell out the full text of each logged error. One test already builds a joined message by hand, so checks across the suite are inconsistent. I want every "no engine errors" check in the battle tests to report all logged errors in full when it fails. Separately, the turret fire-rate test counts bullets without fixing the fire rate. It should pin the rate itself so the expected bullet count stays meaningful.

Most of the battle tests finish by asserting that `Engine.Errors` is empty. They do this through xUnit's `Assert.Empty`. When that check fails, it may not print the full text of each logged error. So the useful part, which script threw and why, is not reliably in the failure. One spot in the survival game-over test already works around this with `Assert.True(Engine.Errors.Count == 0, string.Join("\n", Engine.Errors))`. That is the right idea, but it is copied inline. I don't want to repeat it at every site in this class, or in the data, menu, super-weapon and new tutorial tests.

I'll give the shared `Game` harness one static check. It fails with the errors joined by newlines, using the harness's own `Assert(bool, string)` that throws a plain exception. Every battle test then calls `Game.NoErrors()` in place of `Assert.Empty(Engine.Errors)`, including the inline variant. Keeping the check static fits how it is used. It reads the global `Engine.Errors`, not anything on a particular game instance, so it also works in a test that only calls `Session.Begin()` and never creates a `Game`. The other test classes need the same swap. This call sits outside xUnit's assertion methods, so the failure is an ordinary exception rather than an xUnit assertion failure. I accept that, because the message is what matters here.

The turret test, `ATouchOrTheJoystickTurnsTheTurretAndItFiresAtItsRate`, runs three seconds of touch and expects between 5 and 7 particles on the gun. It never sets `PlayerScript.fireRate`, so the count depends on whatever rate the scene or saved data leaves behind. That is fragile. I'll pass a prepare action to `Battle(1, ...)` that sets `fireRate` to 5f. Then the expected count follows from a rate the test states. With that rate fixed, I expect the window to be 4 to 6. The turret only starts firing once it has turned toward the touch, so the first shot or so may fall short of the full three seconds. I'll keep the range loose rather than exact, to absorb frame timing.

The test should still check that the pivot ends at 270 degrees and that the bullet count lands in the new window. The joystick half of the test stays as it is.